The image-normalization code in the SDK names its locals with cryptic abbreviations such as `ws`, `hs` and `n_img`. This makes the DPI-rescaling step harder to read and review. The locals should get descriptive names, and the behaviour must stay exactly the same.

When `dpi` is positive, the method computes a target width and height by scaling `img.Width` and `img.Height` with `dpi` over the image's horizontal and vertical resolution, then rounding. If either dimension differs from the current one, it calls `ImageWork.Resize` with bicubic interpolation, stamps the result with `SetResolution(dpi, dpi)`, and reassigns `img`. Later steps such as compression then work on that image. The logic is fine, but `ws`, `hs` and `n_img` force the reader to decode them. I'm renaming them to `width`, `height` and `resized`, in line with the similar cleanups across the SDK, like `c` becoming `resultChar`.

This is a pure rename inside one block. I'm not changing the rounding, the inequality check, the interpolation mode or the reassignment of `img`. I should still check that `width` and `height` don't shadow or clash with another local or parameter in the enclosing method. Any existing tests of the DPI path should pass unchanged. At minimum they should cover that an image already at the target size is returned untouched, and that a resized one carries the requested resolution.